Some matrix routines give wrong results, depending only on how the input matrix is laid out in memory. SymmetricPower on a column-major view (a transposed matrix, for example) returns only the diagonal, with zeros elsewhere. Single-column matrices also break: the mean and covariance of an n×1 matrix come back as zeros because the native BLAS library rejects the call. Every layout that the NdArray views allow should give the same numbers as the equivalent dense row-major matrix, so that transposes and thin matrices can be passed in without surprises.

There are two separate causes. First, MatrixDotVector and Dot pass a leading dimension to BLAS taken straight from the stride: the larger stride picks column-major, and lda is that stride. But an axis of extent 1 can carry any stride. A transposed n×1 matrix, for instance, is a 1×n view whose strides are both 1. It is treated as row-major with lda 1 even though each row spans n elements. OpenBLAS requires lda to be at least the row length (or the column length for column-major), so it rejects the call and leaves the zeroed output. That is probably how Mean and Covariance of a single column end up as zeros.

The fix is to clamp each leading dimension to at least the extent it steps over: M or N in the gemv path, and in the gemm path the row or inner size for x and the inner or column size for y. When the length-1 axis is never stepped across, the value does not change the addressing, so raising it is harmless. I prefer this to adding a special case for extent-1 shapes, because it keeps one rule for every layout.

Second, SymmetricPower always asks dsyrk for CblasLower, and the order it passes probably follows columnMajor. In column-major terms "lower" becomes the upper triangle of the row-major output. The copy loop then reads the unfilled lower triangle, which is zero, and writes those zeros over the computed values, leaving only the diagonal. I could flip the loop's direction depending on the layout. Asking for CblasUpper when the input is column-major is simpler and keeps one copy loop that always fills from the row-major lower triangle. Its comment needs updating to match.

The tests should cover SymmetricPower on both a row-major and a column-major 2×2 input, which must give the same full symmetric result. They should also cover the mean and covariance of an n×1 matrix.